The camera setup panel still uses the designer's default names for its three headline labels: fancyLabel1, fancyLabel2 and fancyLabel3. You have to read each label's text or position to learn which is the "Camera Setup" title, which is the device-selection prompt and which is the calibration-file prompt. That makes the enable/disable handler and the layout code hard to follow. Give these labels meaningful names in this panel and in the matching config panel, which has the same labels. The panel's appearance and behaviour must not change.

Right now the CameraSelect panel declares three FancyLabel fields with generic names. fancyLabel1 holds "Camera Setup" in 36pt Verdana at the top. fancyLabel2 holds "Please select a Video Capture Device:" at (11, 59). fancyLabel3 holds the calibration-file prompt at (11, 186). EnableCamera_CheckedChanged sets fancyLabel2.Enabled and fancyLabel3.Enabled from CameraOpCheck.Checked, next to VideoDevices, Configurations and the other device controls. Anyone reading that handler has to jump to InitializeComponent to see what those two labels are.

The fix is a plain rename. The title becomes TitleLabel, the device prompt becomes DeviceLabel and the calibration prompt becomes CalibrationLabel. These names follow the roles the labels already have on screen. I keep them in the PascalCase style the other controls use, such as ConfigCamera and CameraOpCheck. An alternative is to leave the fields alone and add comments in the handler, but comments drift, and the designer would keep writing the generic names back into its section comments. Renaming the fields fixes the problem where it starts.

Every use of each field has to move together, or the file won't compile. That covers:
- the field declarations;
- the handler;
- the construction calls in InitializeComponent;
- the designer comment headers;
- every property assignment;
- the Controls.Add calls.

I also update each label's Name string to match the new field name. Designer tooling usually keeps Name and the field in step, and a leftover "fancyLabel2" string would be confusing. I should check that nothing looks a control up by its Name, such as Controls.Find or a skin or localisation lookup keyed on the string. If something does, changing Name would break it, so that needs a look before I finish.

Everything else stays exactly as it is: fonts, colours, locations, sizes, tab indices, the Tag strings ("522, 44", "264, 19", "264, 32") and the order of the Controls.Add calls. Add order affects z-order and possibly tab behaviour, so I keep it unchanged. TitleLabel keeps DisableFade = false, and the two prompts keep DisableFade = true. The comment in the handler about ConfigManual staying disabled is unaffected.

The Zalralix.Systems.Config panel is almost a copy of this one. It has the same three labels, the same handler shape (with CameraDevices instead of VideoDevices) and the same InitializeComponent layout. I apply the same rename there so the two panels stay consistent. Because the fields are private, nothing outside these classes should reference them, though I'll search the project for fancyLabel1, fancyLabel2 and fancyLabel3 to catch any resource file or partial class that still does.

For testing, this is mostly a compile-time matter. Beyond a clean build, the useful check is behavioural: toggling CameraOpCheck should still enable and disable DeviceLabel and CalibrationLabel along with the device controls. TitleLabel should stay unaffected by that toggle, as before. A simple test can build the panel, set CameraOpCheck.Checked both ways and assert the Enabled state of the two prompt labels. It should also assert that each label's Text is unchanged.